Each wrapper spells the "no filter" and true values of CoBooleanType differently: Nothing, Empty, Null, bSpace, UNKNOWN, bTrue, Yes. These should all use the single canonical spelling (Unknown for no filter, True for true) so every wrapper builds against the same enum. That also makes the filter meaning consistent. Unused using directives should go at the same time.

In this area wrapper, GetAreas(CoBooleanType IsFail) checks IsFail against CoBooleanType.Nothing. When they match, it returns the unfiltered GetAreas() and skips the read-locked filtering loop. The other wrappers use Empty, Null, bSpace or UNKNOWN for the same "no filter" meaning. The new lesson-type item defaults IsFail to CoBooleanType.Unknown, so Unknown is the spelling everyone now shares. The fix here is to compare against Unknown. I'm keeping the early-return shape, not folding the check into the loop condition the way the class wrapper does, because the behaviour stays the same and the edit stays small.

The ForDataType using looks unused, so I'll drop it, but I need to confirm the file still compiles without it. The comment above the check still says "Nothing", so it should be updated too. A test should show that passing Unknown returns every area. It should also show that an explicit value returns only the areas whose IsFail matches.